The test file that drives FrmVisionProduccion end to end keeps its own private copies of two small helpers. One waits for a condition while pumping the WinForms message loop and fails after a timeout. The other reads a private field by reflection. The ConfigVisionTests class already has the same two helpers, so the code is duplicated and the copies can drift apart. I want a single shared implementation that both test classes use, with no change in what the production-vision test checks or how long it waits.

This test class declares private static Esperar and Campo. Esperar loops while the condition is false and the deadline has not passed, calling Application.DoEvents and sleeping 20 ms, then asserts the condition with "tiempo agotado". Campo reads a non-public instance field by reflection. ConfigVisionTests has near-identical private versions. The only real difference is that its Esperar has no default for the seconds argument, while the local one defaults to 10. The duplication exists only because the shared copies are private.

The simplest fix is to widen the existing helpers in ConfigVisionTests from private to internal and delete the local copies. Both classes probably live in the same test assembly, so internal is enough and nothing leaks outside it. I could also pull them into a new static helper class. That would mean moving code out of ConfigVisionTests and touching its call sites too, which is more churn than the problem needs. Promoting what already exists keeps that class unchanged in behaviour.

Because the shared Esperar has no default parameter, the call that waits for _frameActual has to pass 10 explicitly, which keeps its old implicit timeout. The btnComparar wait already passes 30. Every remaining Campo call needs the ConfigVisionTests qualifier: cmbModelos, btnSeleccionarImagen, lblResultado and btnComparar. The local Mouse helper is not part of the duplication I'm addressing and stays where it is. I should check that no other test in this file called the removed helpers unqualified, or it will stop compiling. I also need to confirm that the shared versions resolve BindingFlags and Application through their own usings, which they do.

No new test is needed. The existing production-vision test is the check. It should still reach "Imagen cargada para prueba" after the image is loaded and "✅  OK" after the comparison, within the same 10 and 30 second waits. If it still passes and the ConfigVisionTests suite still passes, the shared helpers behave the same for both callers.